The DocumentSoort enum only knows our own canonical names for document kinds. Callers, stored settings and imported data often use other names for the same kind, for example "Pakbon", "VerkoopFactuur", "Herinnering" or "Offerte". These names cannot be matched to a value today, so lookups by name fail. We also need a few document kinds that are missing altogether, such as receipts, deliverable overviews, Intracursus order confirmations and quotation requests. Every known alternative name should resolve to the correct existing kind.

DocumentSoort is an implicitly numbered enum that ends with Transport. Any name that is not a member, such as Pakbon, Herinnering or Klantorder, cannot be mapped by name, and there is no member for receipts, "leverbaar" overviews, Intracursus order confirmations or quotation requests. The same kind of alias table is being added to Bewaarbron, Mapsoort, Nummerreeks, BeheerSoort and others, so I'll follow that pattern here. New real kinds become new members, and synonyms become members assigned to an existing member, so each one shares that member's underlying value. A separate string-to-enum dictionary is the other option, but Enum.Parse and name binding would not pick it up.

The new distinct members (Bon, Opdracht, Ontvangstbewijs, LeverbaarOverzicht, IntracursusOrderbevestiging, IntracursusOrderbevestigingE, Offerteaanvraag) have to come right after Transport and before any alias. Implicit numbering continues from the previous member, so an alias placed in between would shift the values that follow it. Existing values must not move, because they may be stored. Pakbon and Order both point at Opdracht, which means they share its value. Some aliases look semantically odd: FactuurIn and Ontvangen_factuur map to Creditnota, and OrderFactuur maps to Orderbevestiging. I'm keeping these mappings as they are specified, but they are worth a second look.

One edge case matters. Because aliases share values, ToString and Enum.GetName on a canonical value may return an alias name, and Enum.GetValues returns duplicates. Any code that switches on the enum, fills a dropdown from it, or round-trips names still needs a review. Tests should check three things: every existing member keeps its numeric value, each alias parses to its canonical member, and the new members get distinct values that do not collide with anything.